Join points whose statement sits under a label or in the body of a lock, using or fixed statement are silently left unwoven, so advice is quietly skipped there. Weaving should apply to these statements exactly as it does in ordinary statement lists, ifs and loops.

Right now the join point returns early when ParentStatements is null. It also returns early unless the parent is a CodeStatementCollection, CodeMemberMethod, CodeBlockStatement, CodeSwitchSection, CodeIfStatement or CodeIterationsStatement. The comment explains why: ASTFactory.ReplaceStatement only knows how to put the woven block into those parents. For any other parent, the statement is left alone rather than rewritten and not replaced. So the gap is in replacement, and this guard only hides it.

I could add the missing parent kinds to this whitelist, but then the list has to stay in step with ReplaceStatement by hand. Instead I'll drop the check here and rely on ReplaceStatement to handle every parent kind. That means I still need to make sure ReplaceStatement really covers labels and the lock, using and fixed bodies. A label must keep wrapping the woven block so that gotos still reach it. The null check on ParentStatements stays.

Tests should weave a join point under a label, and in each of lock, using and fixed. Each should confirm the original statement is replaced by the woven block, with no copy left behind.